In the case-merge code that builds the patient-ID and incident-ID merge actions, the local variable names are crossed. The value named as the incident ID feeds the patient comparison, and the reverse. The merge behaves correctly, but anyone reading it would think it is broken. The names should match what each variable holds, with no change in behavior.

Right now `patientEntityIdToAssign` goes into the first ref slot of `EntityIdGenerator.GenerateIncidentAndPatientIds` and `incidentEntityIdToAssign` into the second. Then the patient comparison, keyed on `PatientID`, receives `incidentEntityIdToAssign`, and the incident comparison, keyed on `IncidentID`, receives `patientEntityIdToAssign`. The method name suggests its ref parameters are incident first, then patient, so the values probably reach the right comparisons. The labels are what is wrong. I still need to confirm the generator's parameter order before relying on that.

The fix has to be a rename only. Swapping just the ref order, or just the two comparison arguments, would change which ID each comparison gets, so I don't want either on its own. I swap the ref order and the two comparison arguments together, so the first slot feeds the incident comparison and the second feeds the patient comparison, exactly as today. This is the same kind of naming cleanup as the singleton/non-singleton event groups and the common-entity sets elsewhere in the merge code. A test should check that the patient action compares the generated patient ID and the incident action the incident ID. Existing merge tests should pass unchanged.